When a hero falls into a death trigger, the "Ahhh" scream is cut off almost at once instead of lasting through the fall. The scream should play audibly for the whole fall. It is the player's cue that the hero is dying.

In the mission scene setup, every clip in EffectsSoundsStorage is loaded through Scenes.Clips with a length of 0.5f, so eff_BoyAhhh and eff_GirlAhhh come out just as short as the jump grunts. The scream also shares the voice source with the jump lines. In TP_SoundEffects, the default branch stops sVoice whenever it is playing, so leaving the Jumping state kills whatever clip is on that source, the death scream included. These are two separate causes, and each one alone would make the scream too short.

I will keep the bulk Scenes.Clips call and then override just the two scream clips with Scenes.Clip at 1.5f. That is simpler than giving Clips a per-clip length table. In TP_SoundEffects, the stop becomes conditional, so it fires only when the playing clip is eff_BoyJump or eff_GirlJump. Mission lines and the scream then play on. The hero test should run about 0.3 seconds after the DeathSound trigger and still find eff_BoyAhhh playing on SoundVoices.